When the registry holds a connection string under both the "Server" subkey and the full service name subkey, reading the connection strings throws a duplicate-key error, and the export fails. Both entries should load without error, and the full service name's value should take precedence.

Right now the loop walks the subkeys and, for each one whose key is not null, maps the name through GetServiceNameIfDefault and calls retVal.Add with whatever value it reads. "Server" and the full service name resolve to the same dictionary key. So when both subkeys hold a connection string, the second Add throws, and the whole lookup dies over what is really a configuration overlap. Simply switching to the indexer would stop the throw. But then the winner would depend on the order the subkeys are enumerated, which I don't want to rely on.

Instead I write through the indexer unless the name is defaultKeyName and the key is already present. That way the full service name always overrides the default, whichever comes first. I still need to check that defaultKeyName is exactly the "Server" name that GetServiceNameIfDefault maps. I also update the comment. Tests should cover both enumeration orders and the case where only one of the two subkeys exists.